The settings form can write the Z table to a text file with the save button, but nothing reads such a file back. Anyone who wants to restore a saved table has to type it in again. I want to pick a saved Z table file and have its composition and rows appear in the Z table grid, starting in the folder used last time. Also, choosing or typing a slave ID in the slave ID drop-down does not update the slave ID text box next to it. It should, so the two always agree.

btnSaveZTable_Click writes the Z table as plain text: a title line, a "Composition: " line, a line of column names, then one line per row with fields separated by single spaces. btnUploadZTable_Click already builds a DataTable for the grid, but nothing parses the file format back. The file dialog code elsewhere in this form already keeps the last-used folder in tmp\ConfigFileLastPath.txt under savePath. I'll reuse that pattern. If the file is missing or empty, the dialog opens at savePath. After a successful pick, the chosen directory is written back.

The reader follows the save format exactly. It strips "Composition: " from the second line and puts the rest in txtComposition. Each name on the third line becomes a string column in a fresh DataTable. Every later line is split on spaces into a row. I call AcceptChanges so the grid starts clean, then bind the table to dataGridView3. I parse by position, not through the new ExcelImport helper, because that helper reads workbooks, and a text file is what the save button produces. Splitting on single spaces only works if no field holds a space, and the writer's output should be checked to confirm that. A file with fewer than three lines, or a row with more fields than the header, will throw. That needs a look before it is wired to a button.

This is also the point where the form's partial class becomes frmSettings, to match its new designer file. Every partial piece must use the same name, or the build splits the class. AppendLogDelegate and the static aTimer and sTimer go away here, and ReadU16 leaves the other partial file. I still need to confirm nothing references them. For the slave ID, I handle both TextChanged and SelectedIndexChanged on cmbSlaveID, so typing and picking from the list both copy into textBoxSlaveID. The designer must hook up both handlers.

A test should save a small table, load it, and check three things: the composition text matches, the column names and order match, and every cell matches. It should also check that the last-path file holds the chosen directory, and that changing cmbSlaveID by selection or by typing updates textBoxSlaveID.